Models only carry CreatedBy and UpdatedBy as numeric employee IDs. Anyone showing or logging who created or last changed a record has to look up the user's name separately. Each model should be able to carry the human-readable creator and updater names as it goes through a save.

Today this model, which has a VesselTypeName, exposes EntryID, IsDeleted, SysRowVersion, UpdatedBy and UpdatedOn through backing fields. UpdatedBy is a nullable int, so only an ID travels with the object. The save path probably needs the users' names as well, for display or audit text. Resolving them later means another lookup every time. I'll add two plain string auto-properties, CreatedByName and UpdatedByName, next to UpdatedBy. I'm not adding backing fields because these aren't database columns. A comment will say they are set before a save and are not columns.

The same pair goes onto many sibling models so callers can treat them the same way. Some of those models are hand-written and some are generated. I need to check that the SQL and mapping code, such as any _SelectSQL or column-driven insert or update, skips these properties instead of looking for matching columns. I also need to check that placing them after attribute lists doesn't move validation attributes onto the new properties. A test should confirm that a save still works with the names filled in and with them null, and that neither name is written to the table.